Three bugs in the app summary view. The summary list gets an extra entry with random graph data (memory, GPU, FPS) at the top, even though no real app produced it. The "within 30 days" filter actually lets in dates up to 90 days away. And when the game selector falls back to just "All Games", later selection changes seem to be ignored. Each should do what its name and the UI promise.

In two places the summary-building code fills an appSummary1 with AddRandoGraph data for Memory, GPU and FPS and then calls Insert(0, appSummary1) on appSummaryList1. One is the early-return branch and the other is the main path after the loop over appInfoExtendedList. That places a fabricated row at index 0. I will stop inserting it rather than mark or filter it afterwards, because nothing downstream should have to tell fake rows from real ones. The object is still built, and whether building it is still needed elsewhere probably deserves a look. IsWithin30Days compares calendar dates, uses Abs so future dates count like past ones, and then checks against 90.0. The name and purpose say 30, so the limit becomes 30.0 and the doc comment stops claiming 90.

In the combo-box setup, the early-return branch adds "All Games", sets SelectedIndex to 0 and returns without clearing bInitializingComboBoxes. The handlers probably check that flag and keep ignoring user changes. I will clear it before that return, as the normal path presumably does. Tests should check that the summary count equals the number of real entries, that a date exactly 30 days away in either direction passes while 31 fails, and that selection events fire after the fallback path.